Decimal values saved in the editor's XML data can come back wrong when the file is opened under a locale that uses a comma as its decimal separator. A value like 0.5 may read as a different number or fall back to the default. Numbers should load the same on every locale, and files that were saved with locale formatting should still open.

Today `ToDouble` calls `double.TryParse(value, out result)`, which parses with the current culture, and returns `defaultValue` if that fails. The existing comment already admits the problem. The cause is probably a mismatch with how the values are written: XAttribute serializes doubles with invariant formatting. On a comma-decimal locale, "0.5" then either fails to parse or gets read with the dot as a group separator, giving a wrong value. I'll try `NumberStyles.Float` with `CultureInfo.InvariantCulture` first and keep the current-culture parse as a fallback. I don't want to force invariant only, because values that were formatted with the current culture still need to load.

Float, not Any, keeps group separators out of the invariant parse, so "1,5" fails there and drops through to the current-culture attempt. On a comma-decimal machine that reads it as 1.5. Tests should pin down that "0.5" reads as 0.5 under a comma-decimal culture, that "1,5" still parses under that culture, that exponent forms work, and that garbage returns `defaultValue`.